The horizontal mean line for the centre of pressure (the By average drawn across each plate) is placed at the wrong height. The live barycentre points scale plate Y by YBarShift, but the mean Y lines for the left, right and combined plates scale By by XBarShift. When the two shift factors differ, the mean line does not sit where the trace it summarises sits, which misleads anyone reading the chart. The mean lines should be scaled the same way as the points on both axes: X by XBarShift and Y by YBarShift. This applies in every display that draws these lines.

In this display, the vertical mean line for Bx is drawn at the axis position plus Bx times DisplayPesate.XBarShift. That part is consistent with the live points. The horizontal mean line is drawn at 133 minus By times DisplayPesate.XBarShift, and this holds for the left plate (DatiEsameSx), the right plate (DatiEsameDx) and the combined plate (DatiEsame). Further down, the barycentre points bgj, bsj and bdj compute their screen Y as 133 minus the plate Y times DisplayPesate.YBarShift. A comment there even points out that the mean lines use XBarShift for both axes. So the mismatch is already known, and it is wrong: a mean of the Y values has to be mapped into screen space with the same Y scale as the values themselves. Otherwise the line drifts off the cloud of points whenever XBarShift and YBarShift differ.

The fix is to use YBarShift in the Y coordinate of each of the six horizontal-line endpoints. The X coordinates stay as they are, which is the axis position plus or minus xpiano_width / 2. The vertical Bx lines keep XBarShift.

I could have gone the other way and changed the points to use XBarShift for Y, so that everything agreed. That would be the wrong direction. The points are the primary data, and YBarShift exists exactly so the vertical axis can be scaled on its own. Another option is to leave the factor as it is and document the difference, but that keeps a visibly misplaced line on screen. Matching the lines to the points is the only choice that makes them describe the same thing.

The same pattern shows up in at least two other renderers. One draws with Vector2 and m_line_aa, and uses XBarShift and YBarShift directly. The other draws with GDI DrawLine and Convert.ToInt32. Each of them has the same three horizontal-line cases and the same comments saying the stored lines use XBarShift for Y. I'll fix them together so the chart looks the same in every view, and I'll rewrite the comments in all three places to say that X uses XBarShift and Y uses YBarShift. The comment near bgj/bsj/bdj in this file needs to say that too.

On edge cases: when XBarShift equals YBarShift, the output doesn't change at all, which is probably why this went unnoticed. In the GDI path, rounding via Convert.ToInt32 still happens after the multiplication, so the only change there is the factor. The branch conditions are untouched. In this file those are the _monoPodalico checks, and in the others tipo_esame or monoPodalicoEnum. The integer division in xpiano_width / 2 is also left as it is.

A test should use unequal shifts, for example XBarShift and YBarShift with clearly different values and a known nonzero By. It should assert that the mean line's Y equals 133 minus By times YBarShift, and that this equals the screen Y of a live point whose plate Y is By. It should do this for left, right and combined modes in each renderer. It should also assert that the vertical Bx line still sits at the axis plus Bx times XBarShift.